The reset handler Btn_DeleteInfos in Window_Start keeps the player's sound preference in a local named just `a`. The name says nothing about what it holds. Renaming it so it plainly reads as the saved sound setting would make the reset logic easier to follow, with no change in behaviour.

Btn_DeleteInfos reads GameDataManager.IsOpenSound into a local first. It then deletes the "BagData" and "Misssion" files, removes "Mission1Finish" from m_SettingDic, clears HasEndGame, and calls MissionManager.Instance.ClearAll. After that it writes the saved value back, so the sound preference survives the wipe. The local is called `a`, and a reader has to trace both uses to see that it exists only to carry the setting across the reset. I'm renaming it isOpenSound to match the property it mirrors.

This is a pure rename. The read and the write-back stay where they are, and the rest of the method is untouched. The local is scoped to this method, so nothing else refers to it. A test is hardly needed. If one is wanted, it should check that the sound setting is the same after the reset as before, for both true and false.